Rock edge lines are drawn at the wrong height whenever the drawing rectangle doesn't start at the top of the graphics surface. The y position comes out as if rect.Top were zero, so edges land above their track. Edges should sit inside the rectangle, at the right height measured from rect.Top.

Draw computes a factor of rect.Height over range.Size. For each edge where range.Contains(edge.Depth) holds, it takes (edge.Depth - range.Min) times that factor and uses the result directly as the y coordinate. The horizontal extent already uses rect.Left and rect.Right. The vertical one never adds rect.Top, and the doc comment even says y is measured from the surface top. Any caller that passes a rectangle offset downward therefore gets lines shifted up by rect.Top. The fix is to add rect.Top to h. I'll keep the int truncation as it is and update the summary and the factor example to say "rect.Top + 60".

A zero-size range still gives an infinite factor. I'm not addressing that here. Other callers or overrides that compensated by translating the Graphics, or by always passing rect.Top of zero, need a look so they don't get double-offset. Those are probably among the other files being changed. A test should draw with a non-zero rect.Top and check that an edge at Min + 30, on a 200 px rect over a 100-unit range, lands at rect.Top + 60. It should also check that an edge at range.Min lands exactly on rect.Top.